When the For/Next snippet editor loads a snippet and one of its values falls outside a control's allowed range, the editor silently loses its link to the snippet. After that, edits no longer reach the snippet. The editor should keep its snippet even when loading fails partway.

Right now TransposeBackEndData copies m_Snippet into a local l_Snippet inside the try block. It then sets m_Snippet to null so that the ChangedEvent raised by each control assignment does not write half-loaded values back, and after that it fills chkIntegerLoop and the other fields. If a value is outside a field's Minimum or Maximum, the setter throws. The empty catch swallows the exception and m_Snippet stays null for good, so the control is cut off from its snippet. The existing comment even describes this outcome.

The smallest fix is to move the l_Snippet declaration above the try, so the catch can still reach it, and to have the catch put it back into m_Snippet. I keep detaching during the assignments because that is what stops the ChangedEvent writes. I am not adding clamping here; the fields set before the throw keep their values. The comment needs updating to match.

A test should feed in an out-of-range value, expect no exception, and check that m_Snippet is still the original snippet afterwards. It should also check that in-range data still loads and reattaches as before.